When a post-process trace is restored from a saved layout, its saved filter polynomial order is lost. The trace comes back with the default order, so a saved derivative or smoothing trace looks different after reload. The saved polynomial order should be restored along with the filter size.

Restoring a post-process trace calls vdasPlusGraph.AddTrace, which creates the trace with its own defaults. Afterwards the code calls AdjustFilterSize with the saved filterSize, which rebuilds the filter. The saved filterPolynomial is never applied. It can't be applied yet either, because FilterPolynomial on PostProcessParams is get-only. The restored trace therefore keeps whatever polynomial AddTrace chose.

I'll give FilterPolynomial a public setter and assign the saved value right after AddTrace. The assignment has to come before AdjustFilterSize, so that when the filter is rebuilt it uses the restored order and not the default. I'm not adding a separate rebuild step, since AdjustFilterSize already does one. The nearby comment needs updating to cover both values.

The round-trip test should save a layout through XmlSerializer with a derivative trace that has FilterPolynomial = 4. After reload it should assert the polynomial next to the name, ID, derivative, size and scale. I should probably also check that AdjustFilterSize builds its filter from FilterPolynomial as it currently stands, and not from a cached copy.